The Melnotro add-in (224) builds BOMs and catalogs that use type names the shared configuration enum has no values for. Examples are a CAD catalog, a mechanical BOM, and the multi-level, combined, merged, base, top and all BOM structures. The add-in needs to be able to name these. They should not appear as choices in the settings.

The enum in SelsaRix.ConfigurationStore.Enums currently ends at BOMDocument. Catalog, SimulationCatalog, Purchased and BOMDocument all carry a Display attribute with Visibility = false. The Melnotro code serializes with values such as EBOMType.MultiLevel and EBOMType.Combined, and the new BomStructureTests construct a Serializer with those values. None of them exist, so the code that uses them does not compile. The serializer model enum likewise gains BOM and CADComponent.

I will append CAD, MechanicalBOM, All, Base, Top, Combined, Merged and MultiLevel after BOMDocument. Appending keeps the existing numeric values unchanged, which probably matters if the values are stored in configuration. Each new value gets a DisplayName and Visibility = false, so the settings UI keeps offering only what it offers today. I will add a comment naming the add-in. The tests should pin down the structure each BOM type produces. For example, MultiLevel merges RES across sheets to a quantity of 3, and Combined nests sheets under the project.